Printing a slip with the Welri Ren template fails when the tourist's refund method is bank transfer or credit card but no IBAN or card number is stored. The slip should still render, showing nothing for the account. Tourists whose account details are missing still need a printable slip.

The Welri Ren template picks the account line with a ternary on Model.Form.Tourist_RefundMethod. For BankTransfer it calls Tourist_IBAN.Substring(0, 2) and then masks the remainder with ReplaceCharsFromTheStart('*', 4). For CreditCard it masks Tourist_CreditCard directly. Neither branch checks whether the value is present. A null IBAN or card number throws a null reference. An IBAN shorter than two characters, empty string included, makes Substring throw. The CrossBorderSlipTemplate is already covered by the no-account test, and this template needs the same protection.

The smallest fix is to add a !string.IsNullOrEmpty check to each branch condition, so a missing value falls through to the empty string rather than changing the masking logic. An IBAN of exactly one character would still throw, which I am noting rather than handling here. The test case to pin down is rendering SlipTemplateWelriRen, for both BankTransfer and CreditCard, with no account stored. Adding it as extra InlineData on the existing theory does that.